The parity-conversion helpers in the physical layer name their output buffer bytes1. That name says nothing, and next to the input parameter bytes it invites mix-ups. Give it a name that makes the code read clearly. The conversion behaviour must stay exactly the same, because the receive path depends on it.

Convert7ETo8N allocates an array the same length as the input. For each byte it looks up EvenMask. If the mask is 0x80 it ORs the mask in, otherwise it ANDs it. Convert8NTo7E keeps the low 7 bits of each byte. Both write into a local called bytes1, which sits right beside the parameter bytes and makes indexing lines such as bytes1[n] = bytes[n] & ... easy to misread. I want to rename that local to result, including its use as the loop bound and the return value. I am not touching the masking logic, the EvenMask lookup or the 0x7F constant. This is part of a wider readability pass on the serial code: clearer locals in Receive and the reaction-time wait, and character constants instead of 6, 21 and 10.

Since only a name changes, the behaviour should be identical. A test should still pin it down. Convert8NTo7E should clear bit 7 for bytes with and without it set. Convert7ETo8N should produce the same output as before for a sample of bytes. An empty array should give an empty result from both helpers.